When a new chaos fight battle starts, any score stat that arrives as 0 leaves its label showing the previous battle's text. Rank, kill, combo kill and point labels should all be rewritten at the start of each battle so stale numbers never show.

During panel setup, after wiring the revive confirm and close buttons, I reset the cached Rank, Kill, ComboKill and Point fields to 0. Refresh_Score probably compares each incoming stat with its cached value and only updates the label and plays the tween when they differ. A fresh battle often reports 0 kills, 0 combo kills and 0 points. Those match the reset cache, so the labels keep whatever the last battle left on them.

I'll reset the cache to int.MinValue. A real stat should never take that value, so the first value of every stat counts as a change and each label is rewritten. I considered a separate "first refresh" flag, but the sentinel keeps the existing comparison as it is and needs no new state. I still need to check that nothing else reads these fields as displayable numbers or does arithmetic with them before the first refresh. A test should start a second battle with all stats at 0 and check that every label shows 0.